The helper that builds the skill-button press script for test fights is tuned for one opponent. Its half-second spacing and its comment exist only to drift across the gold island robot's attack rhythm, yet every fight that uses the helper gets that cadence. Fights against other opponents should use a plain, evenly spaced round of presses. Only the robot plunder tests should keep the off-beat timing. The second plunder test also presses for fewer rounds than the first and should get the same five rounds, so it has as much time to win.

Right now `SkillPresses(nRounds)` loops over the five skill buttons, 11001 through 11004 and then 11000. For each one it emits a press on `UISkillButton/Camera/Anchor/Panel/<skill>` followed by `wait 0.5`, so a round takes about 2.5 seconds. Its comment explains that spacing entirely in terms of the gold island's robot. The robot attacks every 2/3 s, which is sq_attack's 0.6 s plus its next Beat. Its hit lands 0.2 s in and ends any skill pressed less than 0.2 s before it. Presses 2/3 s apart could fall in step with it and never land a hit, while half-second presses drift across its rhythm.

That is a property of one opponent, but the helper is written as the generic way to fight. The plunder tests against world 40000 need the off-beat spacing. Any other fight in this file that probably calls `SkillPresses` inherits a cadence picked only to dodge the robot. Those callers still need a look to confirm which ones they are. The robot reasoning doesn't belong in the shared helper's contract.

I'll make `SkillPresses` the plain version. It will press each button and wait 0.6 s, about 3 seconds a round, and its comment will describe only that. Then I'll add a small `OffBeatSkillPresses(nRounds)` that takes the plain script and swaps `wait 0.6` for `wait 0.5`, and move the robot-rhythm explanation onto it. I could add a wait parameter to `SkillPresses`, but that would push a magic number into every call site and hide the reason for the robot's value. A named variant keeps the reason next to the number. Deriving it with a string replace keeps the skill order and the press path in one place. The replace only touches the per-press waits the helper emits, because the surrounding script's waits like `wait 4` or the `wait 0.5` after `Button_Close` are concatenated outside it. `OffBeatSkillPresses` calls the replace on the helper's own output, so those outer waits are never in its reach.

The 0.6 s value deserves care for the generic cadence. The old comment says 2/3 s spacing can stay in step with the robot, counting 0.6 s plus the press's frames. That is exactly why the robot tests must not use the plain helper, and it confirms they should switch to the off-beat one. For other opponents that concern doesn't apply.

Both plunder tests move to `OffBeatSkillPresses`. The first one, a level-20 role against a level-8 robot, does so twice with 5 rounds. The second test currently calls `SkillPresses(3)`, roughly 7.5 s of presses. I'll raise it to 5 rounds like the first. Probably 3 rounds isn't always enough to bring the robot down before the `wait 4` and the win screen check, and matching the first test keeps the two fights comparable. Nothing else in the scripts changes: the clicks, waits and `show` points stay put, so the splits on the `Button_ShouHuo` show and the assertions on `Label_Level` and the win sprite path still line up.

What the tests should pin down stays the same: the robot plunders still end on the `Sprite_ChengGong` win panel under `Panel_Xianshu`, now with the robot's spacing applied explicitly. Any other fights using `SkillPresses` should still pass with the slower even spacing. I'll rerun them to make sure 0.6 s still wins there.